When the Ralvania manager is present or a scene selection matches, the installer overwrites its own configured service layer. Later installs, such as after loading another scene, then start from that leftover value instead of the configured default. Each install should decide from the configured value without changing it.

Right now the install path writes straight into the `serviceLayer` field. It sets it to `ServiceLayer.Ralvania` when `FindObjectOfType<RalvaniaFamilyManager>()` finds something, then replaces it with the first matching entry from `serviceLayerSelections`, and switches on the result. The field is the configured default, probably set in the inspector. Once a run has written to it, the next install treats the override as the baseline. A scene with no Ralvania manager and no matching selection then keeps the previous scene's layer instead of the configured one. If the installer is an asset, the change may even stick in the editor.

I'll copy the field into a local `activeServiceLayer` at the start and make every decision on that local. That way the field is only ever read. The precedence stays the same: the configured value first, then the Ralvania override, then the first matching selection, and with no match the earlier value stands. The dev product id section between these steps still needs a look, in case it also writes to `serviceLayer`. A test should run two installs in a row and check that the second, with no manager and no matching selection, gets the configured layer and leaves the field unchanged.